The reminder code still uses the old stage and kind names. It tests for stages called Now, Coming, Day, Ready and Minutes, and for a single Meeting kind, but reminders now carry different stages and kinds: appointments and online meetings are separate kinds, and work blocks and kept time have been added. The sounds, spoken lines and dismiss behaviour need to follow the new model so reminders still act sensibly at each stage.

Right now this file plays the asterisk sound only at ReminderStage.Now and the exclamation sound from Late upwards. The spoken line branches on Coming and Now. When a card is dismissed, it is quietened if it is at Coming and is not a work block, and a ReminderKind.Meeting opens its join link. The stage enum has been renamed to ComingUp, GetReady, TimeToGo and Late. ReminderKind has no Meeting member; it has Online, Travel and AllDay, newly WorkBlock and MyTime, and probably Appointment. So each old name maps to a new one. Now becomes TimeToGo, Coming becomes ComingUp, and the Meeting test becomes Appointment or Online.

I am spelling out the two kinds at the dismiss branch, as the card view's ActionHint does, and not adding a helper for now. The order of checks stays the same. Work blocks are still never quietened just because they are coming up, and the Late-and-above comparison still depends on the enum order. A test should check three things: TimeToGo plays the asterisk sound, an appointment or online meeting with a join link opens it when dismissed, and a work block at ComingUp is not quietened.